The Aquarius executor code still refers to the old PRIRONOR.Calralio namespaces and to result values that the shared framework no longer offers. Now that the base libraries live under PRIRONOR.Lars3, this code does not build. It needs to compile against Lars3 and keep its current behaviour: validation messages for empty tool file names, cleanup on cancel or device error, and the state the executor ends in. Cancelled and aborted runs should report the result value Lars3 uses for cancellation, so records and the UI read these runs correctly.

Today the executor's own namespace and every framework reference are rooted at PRIRONOR.Calralio. That covers Activity, Localization, Logging, Record, CustomerReportFunctions, the CommonBaseClasses device-communication and PdkDb data namespaces, UserManagement.Rights, and a fully qualified PRIRONOR.Calralio.Properties.Text used for the "cannot be empty" argument messages. When a run stops early, the executor sets Result to ExecutorResult.TestRunAbortedByUser. The framework has moved to the Lars3 root, and its result enum no longer spells things the same way. The sibling changes show Ok becoming Passed, Fail becoming Failed, and CoreState.Controlling becoming Connected. So this file breaks on the namespace and on the enum member.

The namespace part is mechanical. The file's namespace and each using move from Calralio to Lars3, and so does the explicit Properties.Text reference in the tool-file setters. I could add alias usings or a compatibility shim that keeps the old names alive, but that would leave two spellings of the same thing in the codebase. The other Aquarius files are being moved outright, so I do the same here. The UserManagement.Rights using is the one exception. I drop it rather than rename it, because nothing in this file appears to need it. I still need to check that no rights type is referenced further down before relying on that.

For the result value, ExecutorResult.Canceled is the Lars3 member for a stopped run, and it replaces TestRunAbortedByUser in all three places it is assigned. The first is the user-cancel branch inside the method loop, which calls CleanupMethod and moves to MethodCancelledState. The second is the device-exception handler, which builds _errorMessageFromDevice, moves to ErrorState and disconnects with CancellationToken.None. The third is OnCancelAsync, after _methodExecutor.Cleanup() and before the base call. I keep the mapping strictly one-to-one, so whichever paths reported the aborted value now report Canceled and nothing else. The states, cleanup calls and disconnect stay as they are. Whether the device-error path should really report a cancellation is a separate question and not something to fold into a rename.

Edge cases are mostly about what must not drift. The empty-value checks compare AmountOfToolFiles with > 0, > 1 and > 2 for the three pairs of tool file properties. Those conditions and the RaisePropertyChanged calls before them stay as they are; only the message source changes. The self-referencing using of the executor namespace is redundant but harmless, and it moves along with the rest. Properties and ServiceInterface are relative usings, so they resolve against the new root. That probably works, but it's worth confirming the Lars3 assemblies expose the same members.

Beyond this file, every other Aquarius file that names Calralio or the old enum members has to move in the same step, or the project still won't compile. The visible siblings already cover ModifyMultipleData and the burette and TerminalV2 tests. Anything that switches on ExecutorResult or persists its name into records needs a look too, since the stored text for a cancelled run changes.

A test should pin down that cancelling a running executor leaves Result equal to ExecutorResult.Canceled and the state at MethodCancelledState. A device exception during execution should give ErrorState, a Canceled result and a disconnect call. It should also check that setting a tool file name to empty throws ArgumentException when AmountOfToolFiles is above the property's threshold, and does not throw when it is at or below it.